When a template uses the same format item more than once with different alignment or format, such as a number shown once as "{0:N2}" and again as "{0,5}", the translated output repeats the first spelling everywhere. Each occurrence should keep its own alignment and format so that translated strings render the same way the source does.

Right now the FormatItem.Replace callback renumbers items by first appearance, and `order` stores only the m.Value from the first time each number shows up. The key keeps only the position. When the translated text is restored, every occurrence of a position maps back to `order[position]`, so a later "{0,5}" in the source comes back as "{0:N2}". The cause is that one slot per position cannot hold more than one spelling. I don't want to put the alignment or format into the key, because that would change the keys that existing translations are looked up by. Instead I'll keep, for each position, every original spelling in the order it appears. On the way back I hand those out in the same sequence using a per-position counter.

Translations can repeat an item more or fewer times than the source. If there are more, the counter is clamped to the last recorded use. If there are fewer, the leftover uses are just never consumed. Items numbered at or past `order.Count` are still left as written. The `seen` counters are created fresh for each translation, so nothing carries over between calls. A test should round-trip a template with "{0:N2}" and "{0,5}" and check that both survive. It should also cover a translation that uses the item three times, where the third takes the last spelling.